The UI tests have several near-identical private helpers for clicking a main-menu or context-menu item and for finding a named control. They behave slightly differently, and some skip pumping events. I want one shared, consistent set that every test class uses, so menu-driven tests behave the same everywhere.

Today this test class keeps its own private Click(CApplication, params string[]), which walks the main window's menu by text, asserts each step with Assert.NotNull, then PerformClick and Application.DoEvents. The other test classes each have a variant. ScriptureWindowTests takes a fixed menu/item pair. The digital-book tests use Assert.Fail and also have a Find<T> for named controls. TextFileTests throws from Item and never calls DoEvents. ScriptureBookmarkTests clicks a ContextMenu, and it reaches into ScriptureWindowTests.Click. I am moving one version into TestProgram: Item returns null, and Click(CApplication, path) delegates to Click(Menu, path), which asserts with the joined path and pumps events. Named<T> replaces Find<T>.

In this class I only drop the private Click and add a using static for TestProgram. The call sites should resolve unchanged. Callers of TextFileTests.Item or Click elsewhere probably still need a look, since Item now returns null instead of throwing. TextFileTests clicks now also pump events, so I should check that those tests still pass.